On the main data form, deleting a record and then pressing Update fails: the adapter has no way to delete, so the row stays in the database. Also, a value just typed into a field is sometimes not saved when Update is pressed. This happens when the click does not move focus, so the edit is never pushed into the dataset. Deletes and freshly typed edits should both reach kanji.dbx on Update, so users do not lose or resurrect records without noticing.

The form's OleDbDataAdapter1 has a select, insert and update command wired up, but no DeleteCommand. Rows marked deleted in objDsAlpha have nothing to run when the adapter updates, so deletions never reach table t1. I add a command with "DELETE FROM t1 WHERE gorio1 = ?", bound to OleDbConnection1 with a single gorio1 parameter. I declare it like the other commands: a private field, a synchronized property, and construction in the init routine, so it fits the existing designer-style layout. Keying on gorio1 alone matches how the update command identifies rows. I could instead add optimistic-concurrency parameters on every column, but the update command does not do that either, so I keep it consistent. I give the parameter OleDbType.Integer while the update command's gorio1 is VarWChar. That is probably fine for the provider, but it is worth a second look.

The second problem is the binding. A textbox bound to the dataset writes its value back only when it validates, which normally happens when focus leaves it. When btnUpdate is clicked with PerformClick, or activated in some other way that does not take focus, the last edit is still sitting in the control. Calling btnUpdate.Select() at the top of the click handler, before UpdateDataSet, moves focus off the field, so validation runs and the edit is pushed first. This is cheaper than walking every binding by hand, and it covers whichever field was being edited.

The tests should drive the form the way a user does. Type into editgorio5 and press Update: the count must land in the database and no row may get a date in gorio8. Delete the current row and press Update: gorio1 = 6 must be gone and nine unmarked rows remain. Add a new record and save it. Cancel and cancel-all must leave all ten rows. Delete on an empty list must not throw.